The FPCalc grid that lists payroll calculations still reaches the general-purpose helpers through the old ELDETEC root namespace: date checks, date-to-text formatting, enum descriptions and the shared Windows Forms controls. Those helpers are now used from the WK namespace, as the new calculation code already does, so this form is out of step and probably no longer builds. It should use the WK helpers and controls and keep its cells exactly as they are today: the same periods, payment date, sheet type and status text.

The form's cell-query handler fills the grid's text cells. For the time-keeping period column it writes the start and end joined by " a ", but only when neither InicioPonto nor FinalPonto is a zeroed date. The payroll period column works the same way with InicioFolha and FinalFolha. The payment column is filled only when Pagamento is not zeroed. The sheet-type column shows the description of TipoFolha, and the status column shows the description of TipoSituacaoCalculo. Every one of these calls is fully qualified with ELDETEC: DateTimeHelper.EhDataZerada, StringHelper.FormatDateTimeToString and EnumHelper.GetDescricao. At the top, the file imports ELDETEC, ELDETEC.Windows.Forms and ELDETEC.Radar.Conexao.

The problem is that these general helpers and the shared controls are now reached through WK and WK.Windows.Forms. The new Calculo, CalculoBiz and DefinirCalculoUserControl files import WK, and DefinirCalculoUserControl imports WK.Windows.Forms. Radar-specific types stay under ELDETEC.Radar. This file mixes the two, so its references to the old roots have to move.

I'll replace the ELDETEC import with WK and ELDETEC.Windows.Forms with WK.Windows.Forms. I'll keep the fully qualified style in the handler and change only the prefix to WK, rather than dropping the prefix and relying on the import. With Radar-side namespaces also imported here, a bare DateTimeHelper or StringHelper could become ambiguous, and the explicit prefix leaves no doubt about which helper runs. The aliases Radar, RadarFolha, RadarBiz and RadarFolhaObj, and the ELDETEC.Radar.Folha.Windows.Processos import, stay as they are, since they point at Radar code that is not moving. I'll also drop the ELDETEC.Radar.Conexao import. That needs a check that nothing else in the file uses a type from it, because if something does, the file will fail to build.

Edge cases are about behaviour not drifting. The checks still require both period ends to be non-zero, so a period with only one end set keeps the cell's default text. The payment cell still stays at its default when the date is zeroed. This only holds if the WK versions of EhDataZerada, FormatDateTimeToString and GetDescricao behave like the old ones: the same notion of a zeroed date, the same date format, and the same description source for the enums. That is worth confirming. Other files in the FPCalc project probably still import ELDETEC in the same way and need the same treatment, and any control from the old Windows.Forms namespace used elsewhere in this file has to exist under WK.Windows.Forms.

A test should fix the cell texts. A calculation with both period ends set shows "start a end" in the right format. If either end is zeroed, the default text stays. A zeroed payment date leaves the cell untouched, while a real one is formatted. The sheet-type and status columns show the enum descriptions. Besides that, the project has to compile with no remaining reference to the old helper namespaces.